Web hook events are recorded, such as a component being added, but nothing in the desktop program sends them, so receivers never get the posts. When this computer is one of the web hook processors, the program should post pending events to the configured hooks and mark them as sent. Sending should stop cleanly when the program closes.

The main form already does start-up work after a successful login. For example, it runs PerformAutoBackup when SQL auto-backup is on and the Web API is not in use. Nothing there sends queued web hook events, though. The integration service is getting its own sender started next to the report runner. I want the desktop to start the same kind of processor, created with the LifeCheck role. I'll leave it to the processor to decide whether this machine should send, for example whether it is in the Web Hook Processors list or whether "Use Integration Service ONLY" hands the job to the service. That way the main form doesn't duplicate those rules. I'll keep it in a field, start it in the logged-in branch, and dispose it in CloseAll so its worker stops on exit.

Edge case: if login never succeeds, the field stays null, so CloseAll needs a null-conditional dispose. The test should start the program with this machine registered as a processor and a hook on components added. It then adds a component and waits until an event is Completed. It should check that exactly one post arrives at /component/added and that the body contains the life code.